Across the installer tool's code, strings are needlessly wrapped in extra ToString() calls, and some locals have misleading or meaningless names. Tidy this so the code reads plainly, with no change in behaviour, making later maintenance of the setup tool easier.

In this file, two error paths append exception text to lbDurum: the model-file copy catch block and the branch where the database cannot be attached. Both call ToString() on Message, which is already a string, so the call does nothing. I simply drop it. The resulting label text is identical, and the surrounding flow is untouched: the early return after the copy failure, and the deletion of ERP12.mdf and ERP12_0.ldf after a failed attach.

This is part of a wider cleanup. Other files get the same treatment for ComputerName, ToLower() and string results, and some locals and a field are renamed, such as TableName becoming ColName because it holds a column header. I keep every edit behaviour-preserving. One check applies here: if DataLayer.HataMesaj is null, the code still throws as before, since only the redundant call goes away. No new test is needed, but the installer should still build and show the same messages.